Every test group resets Unity play state in its own way. The 002 helpers tests have their own reset, frame-pumping wait and GUI-label reader. The samples tests have a separate reset and a private wait loop whose sleep differs. Any new test group ends up copying one of these, and the copies already drift apart. I want one shared way for all test files to start a fresh play with singletons cleared, run frames until a condition holds, and read the drawn labels. Then tests behave the same everywhere, and a fix to the reset reaches every test at once.

Right now `Helpers002.Fresh()` calls `Host.Reset()`. It then walks every concrete, closed `Component` type in the assembly that holds `TracesManager` and in the test assembly. For each one it calls `DestroyInstance` on `SingletonGameObjectWithComponent<>`, `SingletonSceneGameObjectWithComponent<>` and `SingletonSceneOnlyGameObjectWithComponent<>`, all through reflection. `Helpers002.Until` pumps `Host.Frame()` up to 500 times, sleeping 10 ms between frames, and then asserts the condition. `Helpers002.Labels` filters `Host.lastGUI` to the "Label" entries and returns their text. The samples tests have their own copy of the wait, which sleeps 5 ms, and they call `SamplesTests.Fresh()` for the reset.

The problem is duplication. The reset, the wait and the label reader live in one fixture's helper class, and other test files reach into it by name or keep private copies. The wait loops already disagree on sleep time. A reset that misses a singleton in one place would go on passing there while it fails somewhere else.

I'll move these three into one shared static class, `Play`, with `Fresh`, `Until` and `Labels`. Every test file will call it, in place of `Helpers002.*`, `SamplesTests.Fresh()` and the local `Until`. `Helpers002` keeps only `Folder()`, because the temp directory really is specific to those tests. Its comment and unused usings (`System`, `System.Threading`, the DesignPatterns namespace) can go. In the samples file the private `Until` and the `System.Threading` import go too. I'm keeping the functions where they are as static helpers and not turning them into a base test class or a fixture. A base class would push an inheritance choice onto every test class, and the current call sites are already simple static calls.

Several edge cases need care. I have to choose one sleep interval. I'll probably keep the 10 ms one, since the longer total wait suits the background downloads those tests rely on, and check that the samples tests don't get noticeably slower. The shared reset has to cover the samples' component types as well, so I need to see what `SamplesTests.Fresh()` scans and make sure the shared version scans at least the same assemblies. Otherwise a sample singleton could outlive its test. The open-generic filter has to stay, or invoking `DestroyInstance` will throw on types like `GenericConfigManager<>`. The samples test still calls `Host.Reset()` just before `Play.Fresh()`. That is redundant but harmless, and I may leave it alone for now.

The existing tests are the main check. All of them will now go through the shared reset, wait and label reader, so they should still pass unchanged, including the `TracesManager` label checks and the download waits. It would also be worth a small test showing that a singleton created in one play is gone after `Play.Fresh()`, for a helpers type and for a samples type. That pins down the assembly coverage I'm most likely to get wrong.